When a node is unchecked in the backup selection tree, the code that drops reserved entries for that node and everything beneath it is written out twice: once for the included list and once for the excluded list. The two copies already differ slightly (only one carries the explanatory comment), and any future fix to the matching would have to be made in both places. I want one shared matching rule used by both lists, with behaviour unchanged, so the two lists cannot drift apart.

Right now both loops, one over m_reserved and one over m_reservedExcluded, walk backwards so that RemoveAt does not skip items. For each entry they get the node's path from ((StorageObject)node.Tag).GetDataId() with trailing backslashes trimmed. An entry is removed if its own trimmed path equals the node path ignoring case, or if it starts with the node path followed by Localization.ResourceKeys.DS(). The separator is what stops a sibling such as "Data2" from matching "Data". Only the first loop explains this in a comment. Both loops also recompute nodePath on every iteration, even though it never changes.

I'll pull the condition into a private static helper that takes the TreeNode and the candidate path, and move the comment into its summary so the reason for the separator is documented once. Each loop then reduces to a single call plus RemoveAt. I'm keeping the node as the parameter instead of passing a precomputed nodePath string so the call sites stay as simple as possible. That means the node path is still computed per entry, as it is today. Those lists are probably short, so the cost doesn't matter. The backwards iteration stays in the callers because it is about how removal works, not about matching.

Behaviour must stay exactly the same. That covers case-insensitive comparison, trimming trailing backslashes on both sides of the equality check, and the prefix check using the untrimmed entry path. A test should confirm, for both lists, that unchecking "C:\Data" removes "C:\Data", "C:\Data\" and "C:\Data\Sub" while keeping "C:\Data2". It should also confirm that mixed casing still matches. Nothing outside this method needs to change.